The IL2CPP field accessors in RogueCardWindow, SaveMenu, AlmanacMgrZombie, Plant and other wrapper classes are hard to read. Their pointer arithmetic and dereferences pass through redundant intermediate `void*` casts that add noise without changing meaning. I want these accessors tidied so each pointer expression reads directly, while every getter and setter keeps exactly its current behaviour. That includes the zero-address guard, write-barrier stores and unboxed return values. Clearer wrappers are easier to review and maintain.

In the `plants` property of RogueCardWindow, the getter takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and casts it to `void*` and then to `byte*`. It adds the offset from `il2cpp_field_get_offset`, checks the result against zero, and dereferences through `(IntPtr*)(void*)`. The setter computes the same address through `(byte*)(void*)intPtr` before calling `il2cpp_gc_wbarrier_set_field`. An `IntPtr` converts explicitly to any pointer type, so the hop through `void*` does nothing. Dropping it gives the same address, the same loads and the same barrier call. I keep the expression order and the `(nint)` offset cast exactly as they are. The null-address branch that yields `IntPtr.Zero` stays intact, and the setter still stores through the write barrier, not by direct assignment.

The same pattern appears in other wrappers, such as SaveMenu's `levels`, `inGame` and `title`, AlmanacMgrZombie's fields, and Plant's unboxed returns from `il2cpp_object_unbox`. Those get the same treatment so the style stays consistent, and I still need to sweep the remaining generated wrappers for leftover `(void*)` hops. I considered helper methods for the address computation, but that would change structure across many files for a purely cosmetic goal. A test should pin down that reading and writing `plants` round-trips a dictionary, and that a null value stores a null reference. The other touched accessors need the same check: value-type fields like `inGame` and `pageCount` should read back what was written.